The new platform manager has to decide what comes after each platform it lays: which way the next one goes, how far and how high it sits so the player can still reach it, and how big it is. Right now each selector can only pick a platform at a given height, and none of them chooses the whole next placement in one step. Without that, the run cannot be extended ahead of the player while staying reachable and inside the spawn bounds.

PlatformSelector already holds the pieces. positions maps each Platform.Position to a weighted table, Up, Down and Far each give a step from an end point, weights.size gives a weighted Platform.Size, and Pick returns a random platform whose height offset from y lands inside the bounds, or, when force is set, the one with the smallest absolute height. I am adding one method, Next, that chains these. It draws the position from the previous placement's weights and steps from end by Up, Down or Far. The begin point is end.x plus the step's x, and the step's y is taken directly as begin.y, not added to end.y. It then calls Pick on the list for a weighted size, against PlatformManager.SpawnBounds, with force set to true.

Forcing means Next probably never returns null unless the size's list is empty. The manager fills any empty size with every prefab, but if there are no prefabs at all, Pick still needs a look. I return the position and begin through out parameters, so the manager can feed them into the next call. A test should check that the returned position comes from positions[previous], that begin.x is greater than end.x whenever the step is positive, and that the chosen prefab lands inside the spawn bounds when one fits.